When a spreadsheet gives a Turkish day-first date without leading zeros, such as "1.3.2024", the date converter rejects it. Today only the zero-padded "01.03.2024" form is read. Imports should also take the unpadded forms, with or without a time, because exported sheets and typed cells often drop the zeros.

The TarihBicimleri array in Cevir holds the exact formats that date parsing tries. For the day-first style it has only "dd.MM.yyyy" and "dd.MM.yyyy HH:mm". With an exact parse, "dd" and "MM" require two digits, so a cell like "1.3.2024" matches no format and fails. The new import test writes "1.3.2024" for a vehicle's inspection date and then expects a row with muayene = '2024-03-01'.

I am replacing the two patterns with "d.M.yyyy" and "d.M.yyyy HH:mm". I am not adding them next to the padded ones, because under exact parsing the single-letter specifiers probably accept two-digit input as well. That should keep "01.03.2024" working, which is worth confirming. The ISO formats stay unchanged. I still need to look at whether any formatting code reuses this array for output, since there "d.M" would drop the zeros. The test should check that "1.3.2024" is stored as 2024-03-01.